Two small spots in the code that scans for game save folders and Steam installs read awkwardly. The LocalLow save root goes through a single-use local variable. The install-state check is called through the full class name even though it looks like a method on the same class. Tidy both up, with no change in behaviour, so the scanning code reads consistently.

When the code builds candidate save roots, it adds ApplicationData, Personal and UserProfile\Saved Games, each with one direct AddRoot call on its path. LocalLow is the odd one out: its path goes into a local `lowLocal` first and is then passed to AddRoot. That variable is used nowhere else, so I am folding the Path.Combine into the AddRoot call to match its neighbours. The path string and its position in the list stay the same, so the order in which roots are searched does not change.

In the manifest loop, the install state comes from `SteamScanner.EvaluateStateFlags(flags)`. I expect this code to sit inside SteamScanner, so I am dropping the class qualifier. Before I do, I still need to confirm that the enclosing class really is SteamScanner, or otherwise has an accessible EvaluateStateFlags with the same meaning. If it doesn't, the unqualified call won't compile, or could bind to a different method. Nothing else needs to change. Existing tests on root discovery and on skipping entries whose status is NotInstalled should pass unchanged, and no new test is needed.